The helper class behind the converter's passes, `_g1486`, has members named only `_g1488`, `_g1491`, `_g1493` and so on. Every call site in the main conversion routine reads as noise, so it is hard to tell which call resets per-file state, which clears per-method state, and which pops closed blocks or splits a template header. I want that class and the members we can confidently describe to have names that say what they do, with every caller updated. Conversion output must stay exactly the same. This is a readability change only.

The conversion routine leans on `_g1486` throughout. It calls `_g1488` once per file, next to `ClassRegistry.Reset()`, to reset statements, compilation units and include state. It calls `_g336`, `_g1491` and `_g1489` when lines are reprocessed. `_g1491` runs again when a union or type header starts and whenever a class closes. `_g1493` unwinds the block stack at a closing brace and is called with `requireClosingBrace` set to false in one place and true in another. `_g1494` splits a template header into parameters and remainder. `_g1495` strips the first attribute off a line. `_g1496` is passed as a `ConvertFunctionPointerReturnTypeMethod` delegate. `_g1492` moves static locals out of a method body. None of this can be read from the call sites. I have to open the helper every time to remember that `_g1491` clears local variables, cout formatting and `CodeHelpers`.

The fix is renaming, not restructuring. The class becomes `PassHelpers`. `_g1488` becomes `ResetForConversion`, `_g336` becomes `ResetCaches`, and `_g1491` becomes `ResetMethodState`. `_g1492` becomes `MoveStaticLocalVariables`, `_g1493` becomes `PopClosedBlocks`, and `_g1494` becomes `SplitTemplateHeader`. `_g1495` becomes `GetAndRemoveFirstAttribute`, and `_g1496` becomes `RetrieveAndConvertFunctionPointerReturnType`. The constant `_g1487` holds the "ConverterTempAmpersandEquals" text and becomes `AmpersandEqualsPlaceholder`. I could add well-named wrappers and leave the old members in place, or just comment the call sites. Both keep two names for one thing, and comments drift. A plain rename is the change that actually fixes how the code reads.

I keep `_g1489` as it is. All it does is delegate to `_g466._g467()`, and I can't say with confidence what that reset covers. A wrong descriptive name would be worse than an opaque one, so the call sites read `PassHelpers._g1489()` for now. Inside `ResetCaches`, the call to `_g1271._g336()` becomes `_g1271.ResetCaches()`. That means renaming that member on `_g1271` too, because it really does reset caches in the same sense as its caller.

Other callers have to follow. The attribute handling in `_g1497` calls `_g1486._g1495` and needs the new name. There are probably other references to `_g1486` or `_g1487` elsewhere in the project, so I search for every occurrence rather than trusting the files I know about. The delegate construction for the function-pointer return type only compiles if the renamed method keeps its exact signature. I touch names only, never parameter lists or `out` ordering.

For edge cases, order and arguments have to stay identical at every call. Two spots matter most. At a closing brace, `PopClosedBlocks` must still be followed by `ResetMethodState` when `classClosed` is set, in both places that happens. The static-local move must still get `isStatic || (activeText == globalsText && !isOrphaned)` as its keep-static argument. Some continuation lines will sit at odd indentation after the longer names. That is cosmetic and does not change behaviour.

For verification, the build itself pins down most of it, since any missed reference fails to compile. Beyond that, I want a check that converting a representative set of inputs gives byte-identical output before and after the rename. The set should cover template headers, bracketed attributes, static locals inside methods, nested class and enum closings, and function-pointer return types. That confirms nothing but names moved.